The Google Play purchase tests run the same unpaid-then-paid purchase flow twice: once alone, and again as the first step of the test where the stored licence is lost and found again on restart. I want one test to cover both, without losing the check that the game shows as unlocked after purchase.

The earlier test in GoogleIAPTests already calls AmazonIAPTests.buyUnpaidThenPaid with GoogleBilling.completePurchases set to true. It then deletes the "license" key from PlayerPrefs and starts the game again with Game.Start on the same data folder. BuyFailsUnpaidAndUnlocksWhenCompleted runs that same purchase step on a fresh start() and adds only two checks: that Host.Labels contains "Full game unlocked" and that Host.Errors is empty. The flow runs twice and adds almost nothing.

I'll move the "Full game unlocked" check into the earlier test, right after buyUnpaidThenPaid and before the pref is deleted and the game restarts. There it checks the first run, not the restarted one, whose labels may differ. Then I'll delete the separate test. The price test keeps its own Host.Errors check unchanged. I still need to check whether the merged test asserts an empty Host.Errors anywhere. If it does not, the error check from the deleted test is lost and should probably be added.